Item lists and the cart screen crash or fail to render when a product's ImageUrl is non-empty but is not a valid absolute address, such as a relative path or garbage text. These items should show the bundled missing-image placeholder instead, so one bad catalogue entry cannot break the view.

The row built for each item currently picks its picture with a check on string.IsNullOrEmpty(item.ImageUrl), and for anything non-empty it calls new Uri(item.ImageUrl). The Uri constructor throws on malformed input and on relative strings. So only an empty or null URL reaches the "icon_missingimage.png" fallback, and anything else malformed throws while the view is being built. The cart view has the same inline expression. Both places need the same fix.

I want to replace the inline ternary in each file with a small static helper, ItemImage. It uses Uri.TryCreate with UriKind.Absolute, so null, empty, whitespace, relative and malformed strings all fall back to the placeholder. Valid absolute URIs still go through ImageSource.FromUri. Wrapping the constructor in try/catch would also work, but TryCreate states the intent without relying on exceptions. Other views probably build item images the same way and still need a look. A test should pin down that null, empty, relative and junk strings all give the file placeholder, and that a well-formed absolute URL gives a URI source.